Several main-menu actions misbehave. Escape or the quit button exits the app at once, with no confirmation prompt. "Rate us" does nothing. The gun offer button on level selection does nothing. Each should show its panel, and Back should behave correctly while the gun offer is open.

Today OpenQuit calls Application.Quit straight away, so Escape on the main menu probably ends the game with no chance to cancel. A CloseQuit already exists, which suggests a QuitPanel prompt is meant to sit in between. The fix is for OpenQuit to show QuitPanel and leave the real quit to that panel's confirm button. RateUS and open_gunoffer_panel have empty bodies, so their buttons are dead. RateUS should show rate_us_panel and set rate_us_flag. I'm setting the flag because RateUS_close and the Back handling probably read it.

open_gunoffer_panel(bool) should toggle MyLevelSelection.instance.guns_inap_offer_panel and also set BackString. It becomes "guns_iap_lvl_selection" when opening and "LevelSelection" when closing, so Back first asks before leaving the offer and, once the offer is closed, goes back from level selection as normal. I still need to check that the Back handler has a "guns_iap_lvl_selection" case that shows the quit-confirm panel. Tests should pin down three things: Escape opens QuitPanel without a quit request and a second Escape closes it, RateUS shows its panel and sets the flag, and the offer open/Back/close sequence works.